Converting decimal degrees to degrees, minutes and seconds gives wrong results. The minutes are rounded to the nearest whole number, so 30.6 minutes comes out as 31 minutes plus leftover seconds, and 59.7 minutes comes out as 0 minutes. Minutes should be the whole part of the exact value, and seconds should be the remaining fraction. The output must match standard degree-minute-second notation.

Right now ConvertToMinutes takes the value from ConvertToMintuesWithDecimal and works out a precision from Math.Log10 of its absolute value. It clamps that precision with Math.Min(iLimitPrecision - iNumDigits1 - 1, 0) and rounds with mi_round using a step of 10^-precision. For any minutes value below 60 the precision ends up 0 and the step is 1, so the code just rounds to the nearest integer. ConvertToSeconds then takes Math.Abs(decimalMinutes - minutes) * 60. That is right only when minutes is the exact value truncated toward zero. With 30.6 it yields 31 minutes and 24 seconds instead of 30 and 36. With 59.7, rounding reaches 60, which then becomes 0 minutes, and the carry into degrees is lost.

I plan to replace the whole precision computation and rounding with Math.Truncate. Truncation toward zero also handles negative inputs: -30.6 gives -30, and the absolute gap gives 36 seconds. I could keep the rounding and use a signed gap, but that produces negative seconds, which DMS notation never uses. I'll keep the 60 check, although after truncation it is probably hit only by exact or floating-point edge values. I'll update the comment in ConvertToSeconds, and mi_round needs a look to see whether anything else still uses it. Tests should cover 30.6 becoming 30 minutes 36 seconds, 59.7 becoming 59 minutes 42 seconds, a negative input, and whole-minute values.